On the level-select pages, every level button's child sprites carry the same names, such as "Lock", "One", "Ten", "Star1" and "Go". That makes a specific button's digit or star sprite impossible to find by name, so tests cannot check, for example, that level 12 shows its digits correctly. Each button's sprites need names that identify their level.

The builder loops over pages and, for each of the ten slots, makes a LevelButtonControl named "Button_" plus the level number. It then creates its child sprites with fixed names: Lock, One, Ten, Star1, Star2, Star3, Go and GoRing. Because every button reuses those names, a lookup by name such as GameObject.Find("One") is ambiguous and returns whichever sprite it finds first. I want to check that LevelButtonControl's OnEnable reads the button's name only after the builder has set it, so a lookup like One_12 has to land on a single sprite.

The simplest fix is to add the same "_" plus level suffix the button already uses to each child sprite name. Looking sprites up through the parent transform would also work, but the test helper finds objects with GameObject.Find by a flat name, so unique names keep that helper simple. This assumes LevelButtonControl and anything else in the project never look up these sprites by their old bare names. I still need to check that. A test should open the level select and assert that One_12 shows "Num2" and Ten_12 shows "Num1".